The method that copies a production snapshot view model into its data object spells out a redundant cast on every nullable child: each missing file, the product image and the binary info entry is written as a typed null like (TextFileInfoData)null. The casts add nothing to what the code does, but they make these long, repetitive lines harder to scan and probably draw redundant-cast hints from the IDE. I'd like the mapping cleaned up so it reads plainly. A missing child must still be written as an explicit null, and present children must map exactly as they do today.

Today the copy method fills the data object child by child. For each optional child (WixClientInstallerFile, WixServerInstallerFile, WixServerOutputFile, WixClientOutputFile, the two patch files, ProductImage, the three web client entries, and ProductionSnapshotBinaryInfo) it checks the model property against null. If a value is there, it calls GetViewData with the matching data type: TextFileInfoData, BinaryFileInfoData or ProductionSnapshotBinaryInfoData. Otherwise it assigns a null cast to that same data type. The comment above the block states the intent: a missing child is written as an explicit null, so the data always mirrors the model's current set of children.

The cast is not needed. In a C# conditional expression, when one branch has a reference type and the other is the null literal, the null converts to that type. Here the true branch is a GetViewData call with an explicit type argument, so the whole expression already has the data type the property expects, assuming GetViewData<T> returns T. That is probably the case, since the casts were written to match. Dropping the cast leaves the generated IL the same and only removes noise from eleven nearly identical lines.

The code suggests one alternative: the null-conditional operator, as in WixClientInstallerFile?.GetViewData<TextFileInfoData>(). It would be shorter and, for reference types, would give the same result. I'm not using it because I want the smallest edit that keeps the explicit null check readable next to the comment, which talks about writing an explicit null. Keeping the ternary also keeps the shape that sibling view models probably use, so these lines stay easy to compare and any template that produces them needs only the cast removed. Switching to ?. could be a separate, deliberate pass.

I checked a few edge cases. If any GetViewData overload returned a base type instead of T, removing the cast would not compile, because the expression would take the base type and the assignment would then fail. That would show up as a compile error, not as a silent change. The null check itself, the order of the assignments, and ComponentsPaths, which is assigned directly beforehand, all stay as they are. A child that exists still produces fresh view data, and a missing one still overwrites whatever the data object held with null. That overwrite matters when the same data object is reused after a child is removed.

Other files are part of the same cleanup. The same typed-null pattern probably shows up in other view models' copy methods, and those need a look so the style stays consistent. If a code generator emits these methods, its template needs the same edit, or the casts will return on the next regeneration.

A test should cover behaviour, not syntax. For a model with every child set, the data object should get view data of the right type for each property. For a model where some or all children are null, those properties should end up null even if the data object was pre-filled with non-null values beforehand, because that is the explicit-null promise in the comment. Mixing present and missing children in one case would also confirm that each property is mapped to its own child.